The gym application's data files now live under C:\VELNOTOR\GYM\DATA, but the co19 form still opens data1.mdb from the old C:\MILETOR-SYSTEMS\GYM\DATA folder. On a machine installed the new way, its grid query and its member lookup fail to connect. The form should read DATA1.mdb from the new install folder, the same as the other screens.

In co19, two places set a connection string before querying. One is on conexionCC, in the routine that clears DataGridView1's binding before filling it again. The other is on conexion, in the routine that declares the socio counter. Both point at C:\MILETOR-SYSTEMS\GYM\DATA\data1.mdb with the DB_PASSWORD placeholder. The install root has moved to C:\VELNOTOR\GYM, and the other forms are being moved to C:\VELNOTOR\GYM\DATA\DATA1.mdb (and DBA, DBVE and so on). Left as it is, co19 would be the one screen still looking in the old folder. The Try/Catch around each assignment only catches a failure to set the property. It does nothing about a file that doesn't exist, so the failure would probably come later, when the connection opens.

I'll change the Data Source in both strings to C:\VELNOTOR\GYM\DATA\DATA1.mdb. I'll leave the provider, the password placeholder and the error dialogs alone; the first of those still carries the MILETOR-SYSTEMS caption. Pulling the path into one shared setting would be tidier, but every other form hardcodes it, so I'll stay consistent. The uppercase file name is harmless on Windows. I still need to search the rest of the project for leftover MILETOR-SYSTEMS paths. A test should confirm that both co19 connections open against the new file.